The Job 18 event match test proves that an entry pressed before the event's start asks for no room. It does not prove that the player can get back out. Every mode's back path to the main lobby should be covered. After the early-entry popup closes, the event lobby's BACK button should lead to the main lobby, and the test should assert that the lobby is on screen.

Today the early run plays Modes/scripts/job18early.txt for 420 frames with the clock set 12 hours before Event_S_Time. It only asserts that no 21022/22024 room exchange was answered, so the script stops while the player is still in the event lobby. The other job tests are being extended in the same way: the career board, world rank map, PvP tournament page and tour round board each get a back step checked against "ios_img_main_ranking_bg". The event lobby should get the same check.

I'll extend job18early.txt. After the entry's popup it closes the popup, then presses the event lobby's BACK. That needs more frames, so the run length goes from 420 to 440, which should leave time for the transition to settle; the script's timing probably needs a check against that. Since the lobby is the final screen, I can assert on early.Screen instead of a printed frame. The Answered(21022, 22024) == 0 check stays unchanged, and pressing BACK must not send a room request. I'll also update the test's comment to describe the back step.